When an anatomy entry with no parent is added at a given level, it gets the wrong sort order. Siblings at the root level are not counted, so new root-level entries all start at 0 instead of after the existing ones. Root-level items should be ordered just like child items.

The query that finds the next sortOrder filters on parentId = @parentId. When the new anatomy has no parent, that comparison is never true in SQL, because NULL = NULL is not true. MAX then runs over no rows and returns NULL, which the code turns into -1, so every root-level item gets 0. There is a second problem. The parameter is bound straight from anatomy.parentId. If "no parent" is held as an empty Guid rather than a real null, the query would compare against an empty Guid instead of NULL. I want to pass the value through the existing nullForNothing helper, which probably maps that empty value to a database null.

I'll change the predicate to match on equality or on both sides being null. That keeps a single statement, rather than building two SQL strings for the parented and unparented cases. The level filter stays as it is, and deleted rows still count toward the maximum. A test should add two root-level items at the same level and check that they get 0 and then 1. It should also check that child ordering under a real parent is unaffected.